The DNS mode enum in the core enums is still spelled `DNSMode`, while the rest of our public types follow .NET casing (`LiftGeneration`, `HoistRole`, `ChargeMethod` and so on). It stands out in the API the settings feature and the third-gen communication module expose for getting and setting the WiFi DNS mode. Please rename it to `DnsMode`, and update every caller so the solution still builds. The Auto, Manual and Skip members must keep their meaning and order, so WiFi DNS behaviour on the hoist stays exactly as it is today.

In the communication module, `GetWiFiDNSMode` sends a `WifiMessageDns` request with control byte 0x80. If the reply's `ControlByte` has the `WiFiMessageControlFlag.DnsSkip` bit set, it returns Auto, otherwise Manual. `SetWiFiDNSMode` switches on Auto, Skip and Manual. The Manual branch reads DNS address one back and writes it again without preserving the mode. `SetWiFiDNSIPAddress` with `preserveMode` checks whether the mode was Auto, and the Auto and Skip setters retry and re-read the mode to confirm. All of this uses the `DNSMode` spelling. The settings feature compares against `DNSMode.Auto` and calls `SetWiFiDNSMode` with Auto or Manual.

The only real need is the rename to `DnsMode` in `Valtabex.Core.Enums`. Every use in this file and in the settings feature has to follow. The settings file already imports `Valtabex.Core.Enums`, so the bare name works there. I can also drop the usings it no longer needs while I'm in it. The communication file is different. It pulls in several message namespaces (`Valtabex.Message.Hoist`, its ThirdGen variants, `Valtabex.Message.WiFi`). After the rename, one of them probably brings in a type with the same simple name, which would make `DnsMode` ambiguous. I could fully qualify every occurrence, but that is noisy across roughly a dozen uses. A single `using DnsMode = Valtabex.Core.Enums.DnsMode;` alias settles the ambiguity once and keeps the method bodies readable. I still need to confirm which namespace causes the clash, if any. I'll keep the method names `GetWiFiDNSMode`/`SetWiFiDNSMode` as they are. Renaming those would widen the change and break more callers for no behavioural gain.

One subtle point is the Skip setter. It confirms success with `GetWiFiDNSMode() == default(DnsMode)`, so it depends on which member has value zero. The renamed enum has to keep the same member order and values, or the Skip confirmation changes meaning without any warning. The same goes for any code that casts the enum to a number. I need to search the rest of the solution, including other projects and XAML or serialized settings, for leftover `DNSMode` references, because the build will catch code but not strings.

A test should pin down that a `DnsSkip` bit in the reply maps to `DnsMode.Auto` and its absence maps to `DnsMode.Manual`. It should also check that `SetWiFiDNSMode` dispatches each member to the right path, and that `default(DnsMode)` still equals the member it equalled before the rename.